Several behaviours of the calculation and CAD layer have no tests yet, so a regression would go unnoticed. Formulas should accept "x" as a multiplication sign and return clear error codes when an operator or operand is missing. An unknown name joined with a craft name should produce no database formula. Rooms whose values of one kind come from several crafts must still calculate and evaluate conditions. Product mappings that apply to all object kinds must keep their rank after reloading. A reports.xml containing comments must still load. Natural sorting must keep "W 007" and "W 7" apart. I want regression tests for all of these.

These are behaviours that users rely on, and each of them could quietly break during a refactoring. The test class already covers ArCalcExpression error codes such as C_ERR_StringWithoutEnd and C_ERR_OperandNoNumber, so adding cases to it fits. I only add tests. If one of them fails, that points to a real gap to look into, not a reason to loosen the test.

For the expression parser I use a value dictionary keyed "24" with 12.5. "&24 x 2" must return 0 and give 25, which confirms that "x" is read as times. "&24 2" is two operands with no operator, and I expect C_ERR_IncorrectFactor. "&24 *" ends with an operator and nothing after it, and I expect C_ERR_Incomplete. Those are the codes I believe the parser returns in these cases, but the test run will confirm it. For TextToDBFormula I build "Unbekannt." plus the masonry craft's name from CadCraftBroker and expect null. A known craft must not make an unknown name count as a formula.

The case with several crafts needs data. I insert one row into CALROREX_CAD_OBJECT_VALUE through ArCalcCadFixture.Rows: value id 3 on object 1, kind Area, craft Masonry, value 4.0. Then I initialise variant "P-001" from "house.ndw" and fetch room "R1". GetFormulaValue("&24 * 2") must succeed. I am not certain which value the lookup picks when the room has an Area value from another craft next to the new one. So I accept either 41 or 8. The point is that the evaluation works, not which craft wins. CheckCondition with "&24 > 1" must hold for either value. The delete in the finally block keeps the fixture clean for the other tests.

For product mappings I first read ranks and mappings globally. Then I create a mapping with context name "*" and rank 3, save it, and reload both. Exactly one mapping must come back, and its rank must be 3. This is where a wildcard context could lose its rank when it is reloaded. The helper NewMapping probably exists already in this class for other mapping tests. That needs a check. Cleanup clears both ECAD_MAT_PROD_MAPPING and ECAD_MAT_PROD_MAPPING_RANK. Assert.Single depends on the table starting empty, and this cleanup keeps that assumption safe.

For reports I write a reports.xml with a comment before a single report entry into a fresh temporary directory. I point the "ReportPaths" setting there by swapping Cutil2dll.NativeHost.Setting, and every other key still goes to the original delegate. Reports.GetList(false) must produce exactly one ReportNumber, "9.1". If the reader walks child nodes without skipping comments, it would probably produce a bogus entry or throw. The finally block restores the setting and deletes the directory, so other tests are unaffected.

Finally, NatComparer must not treat "W 007" and "W 7" as equal, or sorts become unstable and duplicates blur together. I check both directions: the leading-zero form sorts first, and the comparison is antisymmetric. The test needs System.IO, System.Linq and the namespaces of these brokers in the file's usings. That probably holds already, but it needs a check.